Typing an empty, non-numeric or out-of-range address and pressing Set Address currently crashes the click handler with an unhandled exception. Instead, the user should see a message explaining the problem, and nothing should be sent to the reader, so a typo doesn't take down the demo.

Right now btnSetAddress_Click calls Convert.ToInt32 on txtAddr.Text directly. On "abc" or an empty box that throws a FormatException, and on a value beyond int's range it throws an OverflowException. Both escape the handler. The existing test even asserts the FormatException, so the crash is documented rather than handled. I'll wrap the parse in a try/catch, show ex.Message in a MessageBox, and return before the ByteBuilder is touched, so no bytes go out. This matches how I'm changing the export handler, which now reports its exception text instead of swallowing it. I could use int.TryParse, but then I'd need to write my own messages for the different failure kinds. The framework text already distinguishes them. Values that do parse keep the existing behaviour: high byte first, and only the low 16 bits are sent, so 65536 still sends {0x00, 0x00}.

The test changes from expecting a throw to clicking through a message box. I'm moving the timer-based box closer from the export test into a shared ClickForMessage helper on the test window. Then I can assert that a message appeared for "abc" and that the reader address stays at the earlier 258. That second check pins down that nothing was sent.